In the edge-scanning routine, the results of the four border line checks have inconsistent names. The top and left edge results are called by orientation ("horizontal" and "vertical"), while the other two are called by side. That makes the code hard to follow and easy to mix up. All four should be named by the side they check.

The routine calls LineCheck four times per pass. It checks the top edge from (left, top) to (right, top) and the left edge from (left, top) to (left, bottom). Those two results are stored in checkHor and checkVer. The bottom and right results go into checkBottom and checkRight. The names "Hor" and "Ver" are ambiguous, because the bottom edge is also horizontal and the right edge also vertical. A reader has to trace the coordinates to learn which side checkHor means.

I'll rename the two variables to checkTop and checkLeft so they match the side-based naming of the other two. This is a pure rename. The declarations, the assignments, and the two `!= 0` checks that guard the "top > 0" and "left > 0" expansion branches all change together, and the logic stays the same. I still need to search the rest of the method for any other use of checkHor or checkVer, because a missed one would not compile. No new test is needed beyond confirming that the scan results are unchanged.